The Web Sched ASAP sender needs to know, for each patient it is about to message, whether that patient can be reached by text, by email, or both, plus the first name and contact details to use. The shared patient data layer cannot provide this yet, so the sender cannot decide which messages to send.

The ASAP sender groups AsapComms by clinic and wants a dictionary of contact information keyed by PatNum. It then reads Email and FName from that dictionary when it builds messages. Patients already has GetLimForPats, but that returns whole Patient rows and fills in empty patients for numbers with no row. Handing back a small PatComm per patient keeps the sender's rules for text and email in one place. I select the rows through RowCrud.SelectMany<Patient> and map each one: SmsPhone comes from WirelessPhone, text is allowed when the phone is not blank and TxtMsgOk is not No, and email is allowed when Email is not blank.

One edge case is that TxtMsgOk set to Unknown still counts as allowed. Another is that a PatNum with no row probably gets no entry, so the caller's direct dictionary indexing still needs a look. The clinic argument is accepted to match the caller but is not used yet. Tests should pin the blank or whitespace phone and email cases, and the No versus Unknown text setting.